Upgrading from an older property store fails when its first-start timestamp was saved as a plain int instead of a long, and the app breaks while migrating that data. Such stores should migrate cleanly, and the existing upgrade test should cover this case.

The migration in the app code unboxes `First_Start_Timestamp`, `First_Start_Microtimestamp` and `First_Start_DateTime` with a direct `(long)` cast. That cast only works when the object is already a boxed long. A boxed int or a string throws instead. Old stores written through `DataContractSerializer` as `Dictionary<string, object>` keep the runtime type of each value. A value like 1500000000 fits in an int, so it comes back as an int and the upgrade crashes.

The trimming branch nearby already uses `long.Parse(...ToString())`. I'm applying that same approach to all three conversions rather than adding something like `Convert.ToInt64`. It accepts long, int and numeric strings alike, and it keeps the block consistent.

For the test, I extend the existing old-store fixture next to `Child_Benefit_End_Number`. I add `First_Start_Timestamp` with the int literal 1500000000, so the serialized value really is an int. With the old cast, the later app run through menu, Settings and General would fail during migration. The test should pin down that this run now completes. I'm deliberately not covering the microtimestamp or string forms here.